When a card is presented and its destination has no resolvable end point, the follow-up move animation dereferences a missing value and throws. The rest of the animation sequence can then be lost. The command should degrade gracefully, let later steps still run, and not leave the presenting state stuck on.

After the first animation changes the layer, the command resamples the cards. It then builds the move-from-present prefab by calling moveAnims.GetEndPoint(destinationID).Value with no check. If there is no end point for that destination, this throws, and postCommand never runs. I am pulling the end point into a local and building the prefab only when it has a value, otherwise leaving it null. The existing null check on moveFromPresentPrefab then handles that case, probably through the same failed path that already runs postCommand so later steps are not dropped. I prefer this to throwing or to an invented fallback position.

I also clear Presenting just before the failed/postCommand handling, so the flag does not stay true once the command reaches that point. Related call sites that build move animations from optional start or end points need the same guards, and I am adding those. A test should use a destination with no end point and check three things: no exception is thrown, postCommand still executes, and Presenting ends false.